When the lobby connection drops while a player is seated at a table, the lobby's "no internet" popup appears over the table view. At a table the player should see only the table's reconnect message, and the game should then recover once the lobby comes back.

The current test for this scenario expects the wrong behaviour. It signs in as alice, opens the Amber table, takes the lobby down, and waits for "NoInternetPopup popup" before it restores the lobby. Only after that does it wait for "Trying to reconnect please wait!". So it treats the lobby popup showing up over the table as correct. The app code that raises that popup probably does not check whether a table is open. That needs a look, because the test alone will not fix it.

I am changing the test to describe what we want. After the lobby goes down, it waits for the reconnect text. Then it asserts that "NoInternetPopup popup" does not appear within a 2500 window via app.Phone.Until, which should catch a popup that arrives late. Then it brings the lobby back. The existing checks stay as they are: the reconnect text clears and the "Hugo" label is still on screen.